After a block finishes its release tween, nothing replaces it. Callers have to call BlockReleaseAndCreate by hand, and the type's releaseFinishMethodList is never sent. Released blocks should be cleared and refilled by themselves once every running release ends, including several in one column.

Today the manager keeps releaseFlag, releaseTotal and releaseFinish, and each block has its own releaseFlag. Nothing acts on them once the tweens finish, so the example script has to wait and then call BlockReleaseAndCreate(2, 3) itself. I want an Update check: when releaseFlag is set and releaseFinish equals releaseTotal, one pass resets the three counters. It then walks the grid, sends each released block's releaseFinishMethodList and calls BlockReleaseAndCreate for it. I wait for all releases to end rather than replacing each block as its tween finishes. That way a batch settles as one step and finish methods go out once per block.

Order matters when one column has more than one released block. I scan y from 0 upward, taking the top row first, so each replacement drops what lies above it past both holes. This probably relies on BlockReleaseAndCreate clearing the block's own releaseFlag, which still needs a check.

A test should release rows 1 and 3 of one column. It should check that rows 2 and 3 end with the old rows 0 and 2, that the listener is called twice, that the counters are back to false, 0 and 0, and that no block is left flagged or scaled. The example script no longer needs its manual call.